The launch tests build the title, loading and main-menu scenes by hand inside the test file. Each test class carries its own copy of the main menu, and those copies have drifted. One has a Sound object and a TextResManager, another has the camera and the Adventure button, and others have neither. A test can pass against a scene the real host never builds, or fail over a missing object that the host does provide. The launch tests should run against the same scenes the host constructs, built from a single source, so that what they check matches how the game actually starts.

Right now StartTitle installs an Engine.SceneLoader that records each scene name and builds only two of them itself. "Loading" gets a LoadingUI_ROOT with a Label that holds a UILabel and a Loading component. "MainMenu" goes through a local MainMenu() helper. Every other scene is just recorded. The title scene is assembled inline. It has a TitleBG holding a TitleBGScript whose sp_shin, sp_rotate and lab_state fields are set by reflection, plus a ShowLogo child with a SpriteRenderer and a TweenColor. MainMenu() builds a "UI Root" with a PanelManager, a Top holding MainMenuCommon with its labels, a Base holding GameBaseUI, and one tk2dSpriteAnimator per character. Its comment says it contains only "the script objects that these jobs touch".

That scope is the underlying problem. Each test file reconstructs the part of a scene it happens to need. MenuTests' MainMenuScene also has Sound, ChrSound, Camera and a TextResManager. TutorialTests hangs Base/BtnLevel under the Camera and adds a UITutor. StoreTests puts lockAni inside a lockEff child, but this file puts it directly under Base. These are several different guesses at one scene, and any of them can disagree with the real one.

The fix is to have the scene loader and the title setup call Program.BuildScene. That is the function the host uses to build a scene by name. StartTitle then becomes "record the name and build it", and the title comes from BuildScene("Title"). I could instead move a merged copy into the shared GameTest base. That would still be a second description of the scenes, and it would drift again the same way. Calling the host's own builder removes the duplication entirely.

MainMenu() still has callers that need the UI root back. So I keep the helper but have it build through the host and then look up "UI Root" with GameObject.Find. That assumes the host still names the root that way, which I need to confirm in Program. Because the loader now passes every name through, scenes that used to be only recorded, such as the run scene, will be built for real. Any launch test that loads one of those now runs more scripts, and I should check that they all still pass. The other test files need the same treatment: MenuTests' loader, StoreTests' Home and the tutorial's Menu and Opening. Those lookups depend on path names like "Camera/Base/BtnLevel" and "Base" matching what the host produces.

For tests, the existing launch assertions should keep passing against the host-built scenes, and the recorded scene list should be unchanged. If any assertion depended on a missing object's absence, it will now show up as a real behaviour difference rather than as an artefact of the test's own scene.